The level map still refers to sound identifiers in a shared effects library and keeps an unused `MoreLinq` import. Meanwhile the rest of the game is moving to the per-category sound enums in `SoundControllerProfile`. The new-level dot animation should play its dots loop and its closing sound from the Gui category, the same way other GUI sounds do, so that sound references use one consistent scheme.

In `LevelSelector`, the dot-reveal coroutine starts a looping sound by calling `SoundController.Instance.PlaySound` with `SoundType.Gui` and `SoundEffectsLibrary.MapDotLoop`. That call can return null. The coroutine stops the loop with ALLOWFADEOUT after the last dot and then plays `SoundEffectsLibrary.MapDotEnd`. Other call sites are being moved to cast members of `SoundControllerProfile` enums to int, for example `GuiSounds.LevelStart` in Global and `BuffSounds` in the buffs. This map code is probably one of the last references to the old library. I'll switch the two calls to `(int)SoundControllerProfile.GuiSounds.OpenNewLevelDots` and `OpenNewLevel`.

I'll keep the null check on `dotsSound` exactly as it is, because an event can still fail to come back. I'll also remove the `MoreLinq` using. Nothing else in the parts of this file I'm changing obviously needs it, but I need to confirm the file still compiles without it. I should also check that the `GuiSounds` entries map to the intended FMOD events in the profile asset. A manual check on the map should confirm that the loop plays while the dots change colour, fades when they finish, and that the closing sound follows.